TouchTests has its own private tap helper. That helper converts from top-left coordinates to the bottom-left origin that touch positions use, then presses, steps, releases and runs. This duplicates work that other tests probably need too. The tests should use the project's shared tap helper so there is one place that defines how a tap is simulated.

Right now TouchTests defines a private static Touch(x, y). It calls Simulation.TouchDown(0, x, Simulation.ScreenHeight - y), steps once, calls TouchUp(0), then runs for 0.1 seconds. The comment explains the flip: touch positions have a bottom-left origin, while the button bounds are given from the top left. The tests tap inside the button at (140, 220), outside at (140, 260) and (90, 220), and inside again after InteractiveEnabled is set to false. Keeping the flip in a local helper means any other test that taps the screen has to repeat it and could get it wrong.

I'll delete the private helper and call BootScene.Tap from the ElreviaPlayer namespace, adding the using directive. I still need to check that BootScene.Tap flips y the same way and allows enough simulated time for ACTIVATED to fire, or these coordinates will hit different points. If so, the tests keep pinning the same behaviour: DOWN, UP, ACTIVATED and an Idle state for an inside tap, and no events for outside taps or a disabled button.